The record types' GetHashCode overrides all use the same FNV-style combine. Each one spells the offset basis and prime in its own way: hex with an unchecked cast, a uint literal, a bare negative int, or decimal 16777619. Across dozens of generated records, a mistyped constant would go unnoticed and quietly weaken hashing for one type. I want every override to take the basis and prime from one shared definition, so the values are written once. Hash results, and the order in which each record folds its fields, must stay exactly as they are now.

In this record, GetHashCode starts from unchecked((int)0x811C9DC5). Inside an unchecked block, it folds in each member in a fixed order, from Color through ExcludedCullId, as hash * 0x1000193 ^ member.GetHashCode(). The sibling records do the same arithmetic with different spellings. One uses unchecked((int)2166136261u) and 16777619. Another writes the basis as -2128831035. A third uses unchecked((int)2166136261). All of these are the same two numbers, but a reader has to check that by hand in every file. That is what I want to remove.

I'll route every occurrence through a small shared holder, FNV1Hash, with Init and Prime. If it doesn't already exist in the SDK, I add it. Init has to be the int -2128831035, which is the bit pattern of 0x811C9DC5, and Prime has to be 16777619. Making them const int keeps them free at runtime, and the compiler folds them exactly as it folds the literals today. Defining Init needs an unchecked cast once, in that one place, and the call sites no longer need their own.

The code suggests some alternatives, and I'm rejecting them. HashCode.Combine would give different values from today's, and its results aren't stable across processes, so it breaks the "values stay identical" goal. A helper that takes the members as params object[] would box every float and bool and allocate on every call. It would also hide the per-field order that the comments point out matters. A hand-written helper method per step would also work, but swapping two named constants into the existing one-line-per-member shape changes the least and reads the same as before. So each line keeps its operand order and its parenthesisation: hash times Prime, then XOR with the member hash. Only the literals are replaced.

Overflow behaviour needs care. In this file the multiplies sit inside an explicit unchecked block. In the other files they rely on the project's default unchecked arithmetic, as their comments say. Prime being a const doesn't change that, because hash is a variable, so the products aren't constant expressions and aren't checked at compile time. At runtime they still wrap modulo 2^32 exactly as now. The XOR binds looser than the multiply in both the parenthesised and unparenthesised forms, so the meaning is unchanged. The comment at the top of this method still explains the basis as 0x811C9DC5 and its cast to -2128831035. That stays accurate as a description of Init's value, even though the cast now lives in the shared definition.

This has to be applied to every record with the same pattern, not only the ones I happen to open. That includes the Sdk.Ebx namespace as well as FrostySdk.Ebx. A search for 16777619, 0x1000193, 2166136261, 0x811C9DC5 and -2128831035 should turn up all of them. Each file must be able to resolve FNV1Hash, so its namespace or using directives probably need a look where the records live outside the holder's namespace. Field order per record stays untouched, including the records whose comments say they follow the Equals order rather than the FieldIndex order.

A test should pin Init to -2128831035 and Prime to 16777619. It should also check that, for a couple of records with known field values, GetHashCode returns the same integer it returned before. The simplest way is to compute the expected value independently, with the literal constants in the test, and compare. A further check that two Equals-equal instances still hash equal keeps the fold order honest.